At fixed pressure the equilibrium solver does not equilibrate gas species with the solution. The system already sets aside a place for the gas total, but gases never enter the element balances and their amounts never change between iterations. A gas whose starting amount is not given is never formed. For example, with CO2 = CO2(g) at log K = 1.47 under 1 bar, 1 mmol of CO2 in 10 mL should split into about 0.339 mmol dissolved and 0.661 mmol gas. Titrations involving volatile species need this to give correct results.

Today the sizing of the system already expects gases. `dimensionMatrice` counts one element row per element, one row per present solid, an extra row when `useGaz` is true, and water as the last row. `matrices()` never fills that extra row, though. The element rows sum `stoechio[i,k]*stoechio[j,k]*n[k]` and `stoechio[i,k]*n[k]*mu[k]` only over the `nbAq` aqueous species. Gases, which come right after the aqueous species, are therefore invisible to the mass balance. The row and column for the gas total probably stay zero. In the update loop, `deltaG` is only built for `nbAq` entries. Species with `use[i] == 0` get no update branch, so their amounts are frozen. `nGaz` is reset to 0.0 on every pass and nothing ever adds to it.

The fix is to treat gases as a second ideal phase. In this scheme a phase behaves like the aqueous one but has its own total, and that total is held at fixed pressure. In the element rows I extend both sums to `nbAq + nbGaz`. I put the gas contribution `stoechio[i,k]*n[k]` into the second-to-last column, `dimensionMatrice - 2`, which is the unknown for the relative change of the gas total. Water keeps the last column. The gas row itself sits after the solid rows and just before water. It couples the element unknowns through `stoechio[j,k]*n[k]`. Its diagonal is the sum of gas amounts minus `nGaz`, and its right side is `nGaz` plus the sum of `n[k]*(mu[k]-1)`. That is the usual phase-total equation. The doc comments on `dimensionMatrice` and `matrices()` should say where that row sits.

I could instead give gases the additive update used for solids and water, since that code path already exists. But a gas starting at a tiny amount could then be pushed negative. The multiplicative `exp(coeffn * deltaG)` update, as for aqueous species, keeps amounts positive, so I reuse it. For gases, `deltaG` gains the gas-total increment `increment[dimensionMatrice - 2, 0]`, but only when `useGaz` holds. Without fixed pressure there is no such unknown, and that entry of `increment` means something else. Gas amounts are summed back into `nGaz` during the update, so the next matrix sees the real total.

The multiplicative update has one trap. An amount of exactly zero never moves. A gas given with no starting quantity, as in the typical titration input, would stay at zero for good. The existing code in `prepare` seeds 0.001 mol per gas species in that case. The initialisation before the `testUse2` loop needs the same default when `nGaz` is 0 and `nbGaz > 0`. I should still check how `prepare` and this path hand `nGaz` to the per-species starting amounts.

Convergence also has to cover gases. Otherwise the solver can stop while the gas amounts are still moving. `maxDeltaG` should scan `nbAq + nbGaz`. The per-species convergence test that now runs for `use[i] == 1000` should also run for `use[i] == 0`. Its return encoding (0 for converged, otherwise a code for the species or element) stays the same.

A test should go through `Titrage` with a single gas at 1 bar. Take H+, OH-, water, and CO2 = CO2(g) with log K = 1.47, put 1 mmol CO2 in 10 mL, and give no gas amount. Dissolved CO2 should end at about 3.388e-4 mol and CO2(g) at about 6.612e-4 mol. Those figures check both the phase split and the conservation of the element. The test should also check that the call succeeds and reports the single point. That covers the zero-start seeding and the new gas row in one run.